When an update download fails or is cancelled, the client still treats the installer as present. A broken or missing installer can end up looking ready to run. A failed download should leave no installer in place, so nothing tries to launch it.

The DownloadFileCompleted handler is an untyped anonymous delegate, so it never looks at the event arguments. It always calls File.Move from localFileTmp to localFile, then reports progress 100 and calls methodCompletedCallback. WebClient raises this event on failure and on cancellation too. So an error download, or a partial .tmp file, probably gets renamed to the final installer name. It is also possible that File.Move throws from inside the handler because the temp file is missing, and the completion callback never runs. The caller's File.Exists check then gives the wrong answer, or the caller hangs waiting.

I'll give the delegate the AsyncCompletedEventArgs signature, which needs System.ComponentModel, and only move the file when Error is null and Cancelled is false. The progress and completion callbacks still fire unconditionally so waiters are released. A leftover .tmp is harmless because it never carries the installer name. A test should download a nonexistent version, wait on the completion callback, and assert that no installer exists under that version's name.